The fishing streak test expects a 10-win streak on map 1 to fail with ERR_FISH_NOT_EXIST. The wanted behaviour is that it lands a fish like a 5-win streak does. The test should pin that down and also confirm the fish comes from the thrown map.

Today AStreakAppointsTheRareOfItsGlobalWhereTheMapHasIt throws five times on map 1 with victory 5 and checks that each fish has Rare 2. It then expects a throw with victory 10 to return ERR_FISH_NOT_EXIST. The bad-bait case then returns ERR_INVALID_GRADE_TYPE. The error expectation for the longer streak no longer fits the wanted rule, which is that a streak should give a fish of its tier whenever the map holds one. Only this file changes, so I rely on the game code or table data for the 10-win case. That still needs a look, and I can't be sure which it is.

I'll loop over the two streak lengths, 5 and 10, in place of repeating victory 5. For each throw I look up the TBFish and assert the tuple (MapIdx, Rare) equals (1, 2). Checking the map guards against a fish drawn from some other map that happens to share the rarity. I keep Sell() after each catch so the next throw starts clean. The bad-bait case stays the same.